When the challenge raid window is reopened and the server sends the first ranking page again, the ranking list keeps its old rows and ignores the fresh data. A restarted first page should replace the stored list and reset paging, so players see current rankings.

Right now, when a ranking page arrives, NetRaidInfo.RaidRankList only gets the page appended if the list is empty or the page's first target_rank is greater than the last stored rank. That guard stops repeated or older pages from duplicating rows. It also means a fresh first page, sent after the window reopens, is silently dropped. The stale rows stay in place, and CurEndPage keeps its old value.

My fix is to detect a restart before the append check. If the list is not empty and the incoming page's first target_rank is at or below the first stored rank, the server has started over. In that case I clear the list and set CurEndPage to 1, and the existing append condition then adds the page to the empty list.

I compare against the first stored rank rather than the last. Comparing against the last would wipe the list on any out-of-order middle page. This way, an older page that starts after the first stored rank is still just ignored, as it is today.

One edge case: a duplicate first page now replaces the list instead of being skipped. The rows are the same, so that is harmless.

Tests should cover three cases. Reopening with page one replaces the list and resets CurEndPage. A later page still appends. A repeated middle page still does not duplicate rows.